Moving-block behaviour has gaps in its test coverage. The only sweep check is for a block centred on the origin at the usual frame rate, so nobody would notice a horizontal sweeper that swings around the world origin instead of its own centre, or one that overshoots or never reaches an end when frames run slow, at about thirty per second. Nothing checks that ellipse rows leave out ghost and slow blocks while those managers are switched off either. I want tests that pin down all three so regressions in spawning and movement show up.

The existing sweep test is loose. It asserts the greatest x is 4 with zero decimal places, and it only covers a block centred on the origin. A HorizontalMovingBlock that works out its turning points from world zero instead of from the centre passed to SetCenterPosition would pass it. So would one whose end-of-travel handling depends on frame length, because at roughly sixty frames per second the per-frame step is small and any overshoot or early turn gets rounded away. I want the sweep checked off the centre line and at a slower frame time, and to two decimal places, so the block must actually land on centre plus or minus four.

I'll factor the setup into a small static helper that builds a block through BlockFactory, places it at the centre, attaches the mover, calls SetCenterPosition and MoveToDestination, then steps EngineHost.Frame 120 times and records the lowest and highest x. I'm building the block directly rather than waiting for the spawner to make one. That gives a known centre and frame count, and each sweep test disables the Spawner so nothing else moves or spawns meanwhile. With the centre at x = 1, the extremes should be -3 and 5. With a frame time of 0.035, the block should still reach exactly -4 and 4. If a large step carries it past an end, or if it reverses before getting there, the test catches it. 120 frames is probably enough to cover full swings either way, but I need to confirm that against the mover's speed.

For ellipse rows, the risk is that EllipseMovingBlockHolderFactory hands out GhostBlock or SlowBlock types even when GhostManager and SlowManager are disabled. A single row is too random to prove anything, so I'll seed the shared Random by setting its private static _random field to a fixed System.Random(1). That is a bit fragile, since renaming the field breaks the test, but it makes the result repeatable. Then I create 300 holders, each spaced along y so they don't overlap, and compare BlockManager's block list before and after. I expect 1500 new blocks, which is five per holder, and none of them should be of either special type. At that volume each special type should be drawn many times, so a missing check would almost certainly show.

All three run inside Sandbox.Run with online off, like the neighbouring tests, so static state such as the reseeded Random and the disabled managers doesn't leak into other tests. No production code needs to change.